The code behind the About view, and the main window it reads from, uses names that mislead the reader. The timer callback's parameter is called `sender`, though it is only the timer's state object. The table of version details is held in a variable called `ip`. The manual path is just `str`. Elsewhere, the online flag passed through `Update` is `bFlag`, and its delegate has an unrelated name. I want these names to say what the values are, so the refresh and the online/offline paths are easier to follow. Nothing the user sees or does should change.

Right now the view starts a `System.Threading.Timer` with a due time of 0 and an infinite period. Per its comment, the callback re-arms it for five seconds each time, so ticks never overlap. The callback signature is `(object sender)`, but a `TimerCallback` receives the state argument, and that argument is null here. Calling it `sender` suggests a WPF event handler, which it is not. I'll name the method after the field, `m_pDispTimer`, and call its parameter `state`. `CreateAboutInfo` builds a DataTable with "Name" and "Version" columns. When `m_pMainWindow` is set, it adds four rows: software, serial number, hardware and firmware. The variable `ip` tells a reader nothing about that, so `table` fits better. In `tb_help_MouseDown`, `str` becomes `strPath`.

I'm only renaming, not restructuring. The existing logic stays as it is: the re-arm scheme, the blocking `Invoke` onto the UI thread, and the `File.Exists` guard before `Process.Start`. The renamed callback is referenced where the timer is constructed, so that reference has to change too. I still need to check whether anything else names it, such as a `Change` call, markup or another class. The mouse-down handlers keep their names, so any markup wiring for them is unaffected.

The same cleanup runs through the related files. `NextPrimeDelegate(bool bFlag)` becomes `UpdateDelegate(bool bOnline)`. `Update`, `UpdateProxy` and `UpdateView` take `bOnline`. Comparisons like `? true : false` and `!= false` lose their redundant parts. The `GetKeyState` calls drop the class prefix. The graph drawing loop gets `pointCurrent` and `pointPrev` in place of `pointStart` and `pointEnd`. None of this should change behaviour. Tests should confirm that the about table still has the two columns and the four rows when the main window is present, and no rows when it is absent. The help action should do nothing if the manual is missing. The first timer tick should still happen at once.